The message box form's countdown and its size calculation use locals named `num` and `num2`. A reader can't tell which one counts 200 ms ticks and which ones hold the computed width and height. The two network settings dialogs have the same problem: the validation result from `NetHelper.IsValidIp` is stored in `num`, and one of them keeps its messages in `strArray`. I'd like these variables renamed so each name says what it holds. That makes the timeout and sizing rules easier to check and maintain. Behaviour, the sizes produced and the messages shown must stay exactly as they are now.

The countdown method starts `num` at 50. It tries to set it to the passed object cast to int times five and falls back to 50 if that fails. It then loops while `num > 0`. When not paused, it sleeps 200 ms, decrements, and on every multiple of five invokes onto `TimeLab2` to show `num / 5`. So `num` is a tick count where five ticks make a second. The sizing code further down reuses the name `num` for a width that starts at 0xce and is capped at 0x1f2 after the caption check. It then widens to the message label's width plus 0x76 if that is larger. `num2` starts at 0xbc and gains 0x11 per label line beyond two. The comments already spell these out in decimal, but the variable names don't. I'll rename them `ticks`, `width` and `height`.

I'm choosing a pure rename over anything larger, such as named constants for 0xce or 0x1f2, or moving the tick math into a helper. The goal is readability with zero behavioural risk, and the existing comments already explain the numbers. C# is case-sensitive, so locals `width` and `height` do not clash with the form's `Width` and `Height` properties. The new names read naturally next to `base.Size = new Size(width, height)`.

The rename has one subtle spot. The lambda passed to `TimeLab2.Invoke` captures the local variable itself, not a copy of its value. Renaming has to cover both the loop and the lambda body so the label still reads the live count. Since `Invoke` runs synchronously, the value shown is the one just tested by `ticks % 5`. The two `num` locals live in separate methods and are renamed independently. The same cleanup applies to the two network dialogs: `num` becomes `errorCode`, and `strArray` becomes `messages`. Their checks `errorCode != 0`, `errorCode <= 8`, and the `errorCode - 1` index into the message array stay identical.

A test should pin down that nothing changes. A non-int argument still counts down from 50 ticks. The label still shows whole seconds, for example 9 at 45 ticks. Pausing still preserves the remaining time. A four-line message still gives a height of 222. The width stays within the documented bounds. The network dialogs should still show the same message for each error code from 1 to 8.